The registration calls for device item models use different names for the same argument. Depending on the device model file, the owner type is given as deviceType or definingType, the display position as priority, order, sortOrder or displayNumber, and the conversion and visibility callbacks under longer names. This makes the model files hard to read and easy to get wrong. One consistent set of argument names is wanted across all registrations, with behaviour unchanged.

In this Oilmaster3 model, the CAN proprietary baud rate parameter is registered with named arguments: type, convertValueCallback, convertValueBackCallback, isItemVisibleCallback, minimumValue, maximumValue and displayNumber. Other model files use different names for the same ideas. The Inclino groups pass definingType and sortOrder. The OnePlus2 events pass displayGroup, treeValueType, deviceType and priority. Twin3 passes order. The registration API is converging on one vocabulary: group, itemType, ownerType, underlyingItems, convertCallback, convertBackCallback, isVisibleCallback, isEnabledCallback, minValue, maxValue and displayIndex. Each call site has to follow those names.

Here that means only renaming the named arguments. The values stay exactly as they are: Oilmaster3CanBaudrate as the item type, the two underlying items in the same order, the cast from underlyingValues[0], the visibility check that the mode at underlyingValues[1] is Proprietary, the access levels copied from the device parameter, the min and max bounds, and 39 as the display index. The callbacks read underlying values by position, so the order of underlyingItems must not change. I keep named arguments instead of switching to positional ones, because the bounds and display index would be ambiguous without names.

Every other caller of RegisterParameter, RegisterEvent, RegisterParameterReadOnly and RegisterGroup needs the same renames, or it will no longer compile. That compile step is the main check. A useful test is to confirm that this parameter still appears only in Proprietary mode, still round-trips its value, and keeps the same bounds and display position.